Many protocol message classes leave their list and dictionary properties null unless a constructor or caller fills them in. When a message is built without setting a collection, or arrives over the wire with an empty collection, handlers and clients that iterate, count or add to it throw null-reference errors. I want every collection property on these protobuf contracts, starting with the equipment messages and including the card, rank, chat, chapter, clan, dungeon, battle and factory ones, to always start as an empty collection. Handlers should not need null checks, and an empty collection should not turn into null after a round trip.

Right now most collection members on the equipment contracts are plain auto-properties: the `TakeOffEquips` and `TakeOnEquips` lists on `TakeOnEquip`'s response, the `PassSkills` list on `TakeOnEquipItem`, `Ids` on `CEquipDismantle`, `CEquipRecycle` and `SEquipRecycle`, `PiecesAdd` and `Equips` on `SEquipDismantle`, and `Items` on `SAddEquipPieces`. A new instance has null in all of them. Only a few classes, such as `CTakeOnEquip`, set their collection in a constructor. Protobuf writes nothing for an empty collection. So when the other side deserializes, the property is never touched and stays null. An empty dismantle or recycle list therefore looks the same as "no list at all", and any code that does a foreach or `.Count` on it fails.

I plan to give each collection property an inline initializer that creates an empty List or Dictionary. I prefer this to adding constructors everywhere. Many of these classes have no constructor at all, and an initializer sits next to the declaration, so it is easy to check one property at a time. It also works whenever protobuf-net builds the object through the parameterless constructor. I still need to check that none of these contracts turns on constructor skipping, because that would bypass the initializers. Where a constructor already assigns the same collection, as in `CTakeOnEquip` and `SUseGood`, the second assignment is redundant but harmless, so I'll leave those constructors alone. Protobuf-net appends into an existing collection when it deserializes. Because the initial collection is empty, nothing gets duplicated.

The same pattern has to go through the other protocol files: card decomposition, position changes, hero equip changes, rank lists, item use, chat snapshots, rewards, chapters, clan members, dungeon lists, battle army info, hero data and the factory messages. Some edge cases remain. A dictionary whose values are lists, such as `AwardItems`, gets an empty outer dictionary, but each inner list is still created only when someone adds it. On `CEquipDismantle`, the `EuqipList` setter can still assign null to `Ids`, so callers that pass null through it need a look. Reference-typed non-collection members, like `RoleLevelUpContext`, stay as they are.

For tests, I'd serialize each affected message with empty collections, deserialize it, and assert that every collection comes back non-null and empty. I'd also round-trip messages that carry a few items and check that the counts match exactly, so the initializers don't cause duplicated entries. Finally, a freshly constructed message should allow `Add` without any setup.